A test helper that writes a set of five log lines under TestFolders.UserData and reads them back is flaky. Under parallel tests it sometimes gives up with a short set. It should keep rewriting until all five lines land, so the test stops failing spuriously.

Right now the helper writes the set, reads the file's lines, and repeats, sleeping 500 ms between attempts. It stops once it reads exactly five lines, or after five writes. The comment explains why a set comes out short: Logger2 hands out its instance before Initialize finishes and drops whatever it receives in the meantime. What the comment misses is that each other test's first log call, while waiting at Logger2's lock, can start initialization over again. The window during which entries get dropped can therefore last far longer than a single init, and five attempts sometimes isn't enough.

I'll fix the comment to describe this repeated restarting and raise the cap from 5 writes to 20. Each retry already uses a new tag, so the old short sets shouldn't confuse the read. The 500 ms sleep stays the same, which means the worst case grows to roughly ten seconds before the assertion fails. Fixing Logger2 itself would be the cleaner solution, but that lies outside this helper. The test's real check remains that exactly five lines eventually show up.